The sun event names the SDK reports and schedules under are short generic strings like "ceSunrise", "ceSunset", "ceDusk", "ceNoon" and "ceRise". These can collide with event names that host applications or other components register with the same scheduler or event bus. The event identifiers should carry a clear SDK-specific namespace so they stay unique. Subscribers matching on these public constants must keep working unchanged.

Right now the class exposes public constants ceSunrise, ceSunset, ceDawn, ceDusk and ceNoon, each equal to its own bare name. There is also a private ceRise that calculate passes when it adds the dawn moment from SOLNOTECSun.rise with -twilight. These strings go into the SunMoment list, probably end up as event names with the scheduler, and reach onTrigger listeners. Bare names like "ceNoon" could easily match another component's event and fire or cancel the wrong thing, so I want prefixed, namespaced values.

I'm changing the values, not the identifiers, so callers that compare against Sun.ceSunrise and similar constants still compile and match. The new values are SOLNOTEC_SDK_Sun_EventSunrise and EventSunset for sunrise and sunset. Noon becomes EventHighest and dusk becomes EventLowest. The private rise constant becomes EventDay. I also rewrite the comment over the dawn add so it says dawn reports ceRise, the start of the day's light. I leave ceDawn as "ceDawn" for now, because dawn is reported through ceRise and ceDawn is probably never emitted. That should get a separate look.

Any code or stored data that uses the literal old strings instead of the constants will stop matching. That includes persisted schedules and configuration, so I need to search for those literals. The refresh event and the EventN On/Off names are not part of this. A test should run calculate for a fixed date and location and check that every returned SunMoment carries one of the new namespaced identifiers, with dawn under the EventDay value. It should also check that the constants and the emitted names agree.